A process whose name is on the known-process list is always described from that list, even when the file is unsigned and sits in Temp or Downloads. A renamed copy then gets a reassuring description. Such files should be described by their folder and signature status instead.

Right now the describer lowercases the name and path, and the KnownSafeProcesses lookup runs first. It depends on the name alone and returns before any of the folder or signature checks. The path and the signature are never consulted for a listed name, so anything named like a known process gets the table's text wherever it lives. I could keep the early return and add path tests inside it. But the folder tests below already cover Temp, Downloads and the rest, so it is simpler to let an unsigned hit fall through to them.

The gate becomes: use the table only when isSigned is true or the path is empty. An empty path has to keep the table result, because without a path the folder checks have nothing to match. A signed file in an unusual folder still gets the table text. Tests should cover three cases: an unsigned listed name under a Temp path gets the folder-based text, the same name signed gets the table text, and the same name with a null path gets the table text. Callers that pass isSigned probably need a look to confirm it is filled in reliably.